In the customization screen and the locations and balls select screens, several conditions and calls end with a closing parenthesis stranded alone on the next line. It reads like unfinished edits and makes the logic harder to scan. These should be tidied so each expression sits on one line, with no change in behaviour.

In CustomizationScreen.Show, each of the three SetActive calls for _locationNew, _ballNew and _skillNew ends with `> 0` and then a lone closing parenthesis on the next line. That split is leftover formatting, not meaning. The same dangling `)` closes the save conditions in LocationsSelectScreen and BallsSelectScreen. I'm joining each closing parenthesis back onto its expression. I won't rewrite anything more, because this is meant to be a pure formatting change that is easy to review.

The select-screen conditions mix && and || without extra parentheses. The BallsSelectScreen comment already notes that && binds tighter, so a null selection still clears the new-item marks. I'm keeping the operands and operators exactly as they are, so that precedence is untouched. No test needs to change. The existing behaviour of the markers and saves should simply keep passing.